The connector code has redundant casts: it casts objects to IDisposable before calling Dispose, and it casts a literal zero to byte before adding it to the data list. They add noise and trip analyzer warnings. The code should read cleanly and behave exactly as it does now.

The connector casts _internalConnector to IDisposable before calling Dispose, once in the close path (after clearing _connectionEstablished) and once in DisposeInternalResources. The sibling connector does the same with _tcpClient. When building the header it also writes (byte)0 for the K byte. These casts probably come from code written when the types only implemented Dispose explicitly. For _tcpClient I expect the member to be publicly callable on the framework I'm targeting, but I still need to check that. I also need to confirm that _internalConnector's type has a public Dispose. If it doesn't, dropping the cast won't compile.

Adding 0 to a List<byte> works without the cast, because a constant int that fits in a byte converts implicitly. The (byte)writeSlowTimeoutMs cast has to stay. It truncates a non-constant value on purpose, as the comment above it says. Nothing else changes in behavior. The existing tests on the header bytes and on disposal should still pass unchanged.